The convenience overload of CreateInstance that takes only the three level arguments has no XML doc comment, and neither does the nested SkillUseCondition class. IntelliSense shows nothing for them, so callers cannot tell what they do. Both need short summaries, written in Chinese like the surrounding comments.

The abstract CreateInstance already carries a summary describing its level parameters. The overload with defaulted initiativeLevel, passiveLevel and extraEffectLevel just forwards to the abstract one and passes null as the ConfigurableBehavior skillDB. Without its own comment, the null skill configuration is invisible to callers, and that is the one thing they most need to know. SkillUseCondition, which holds the list of SkillCondition entries, also sits undocumented next to properties like ForceUse and SoundPro.

I'll put a one-line summary on each, in Chinese to match the existing comments. For the overload, I'll say that it creates an instance without a skill configuration and that skillDB is null. For the class, I'll describe it as the skill's usage conditions. This is documentation only, so behaviour, signatures and default values stay the same and nothing needs testing. Whether other files need similar comments still needs a look.